When hourly records are written, the cloud cover field does not come from the day being output, while temperature, dew point and wind do. The written cloud values therefore belong to a different day. Each record's cloud cover should match its own day and hour.

In the per-hour output block, td and ff read their arrays as [globaldefinitions.dofy, globaldefinitions.hi], with dofy as the day and hi as the hour. The cloud cover string N instead reads bew[i, hi]. The variable i is probably an outer loop counter or some other index, and it is not the current day-of-year. So the cloud value written into each record can come from a different day than the other fields. It could even fall outside the intended range, depending on what i holds at that point. The fix is to index bew with dofy like its neighbours. I am not going to rework the loop or add a separate day variable.

The formatting stays as it is. N is still formatted with "0" and no width, so its length still follows the number of digits, as the comment next to it says. A test should set distinct bew values for two days and check that the cloud value written for a given day and hour is bew[dofy, hi]. Other uses of i in this block still need a look.